The camera setup code in the ExpressScan form uses vague local names that make it hard to follow. When it parses the DirectShow mode strings, the separator array is called `first` and the split result is called `tmp`. When it opens the scan and person cameras, the frame rate read back from the grabber goes into a variable called `Temp`. Anyone reading or maintaining this code has to work out what these hold. Please rename them so each name says what it contains. Behaviour must stay exactly the same.

The device enumeration gets every DirectShow board mode from InfoFramegrabber. It skips the yuv and default entries and splits each remaining string on ']' and '('. The last character of the first part is taken as the device index. The third part, minus its trailing ')', is taken as the resolution. The separator array is named `first` and the result is named `tmp`. Neither name says what it holds, and `first` even suggests "the first element," which it is not. The two open paths follow. Each calls OpenFramegrabber and reads "frame_rate" into an HTuple named `Temp`, then stores `.D` into scanRate or personRate. The comments already say the frame rate sets the wait between grabs, but the variable name does not.

My fix is a plain rename. `first` becomes `separators` and `tmp` becomes `parts`. In both open blocks `Temp` becomes `hv_FrameRate`. The hv_ prefix matches the existing handle names, hv_ScanAcqHandle and hv_PersonAcqHandle, so I am following the convention the file already uses. I could have used a separate name in each block, but the two `Temp` variables live in different try scopes, so one name in both does not clash and keeps the blocks parallel. I won't touch the parsing logic itself. It depends on single-digit device indices and on the "[index] mjpg (resolution)" format. That is a separate concern, and this task is only about readability.

The things to watch are scope and completeness. `parts` and `separators` are declared before the loop and used only inside it. I still need to confirm that nothing later in the method reuses `tmp` or `first`, and that no other code in the file refers to these locals. If either name were reused further down, renaming it in only one place would break the build or, worse, leave stale names. I also need to check that `hv_FrameRate` does not shadow a field or another local in either try block. The other open path seems to use the same pattern, but I still need to look at it to be sure.

Nothing observable should change, so a test only has to pin down the existing behaviour. Given mode strings like "[0] mjpg (640x480)", each device should list each resolution once, and yuv and default entries should be excluded. Opening a camera should still set scanRate or personRate from the reported frame rate. A successful build plus a quick run that enumerates and opens the cameras should be enough.